When only a minimum attachment size is configured, mail attachments are still filtered by the attachment name pattern even though the pattern is switched off or left empty. This can skip attachments that are large enough. The pattern should filter names only when it is enabled and not empty. A size-only setup should save every attachment that is not too small. This affects both the normal and the single save paths.

In SaveMail the attachment block is entered when the pattern is enabled and not empty, or when _minAttachSize is above zero. And binds tighter than Or, so a minimum size alone is enough to get in. Inside, after the toSmall check, the code always calls cStringCompare.myCompare against _AttachmentSearchPattern. With a size-only setup, a disabled pattern that still holds text is applied anyway. An empty pattern is also passed to myCompare, which probably matches nothing. The existing comment even notes that size alone sends attachments through the pattern check. SaveMailSingle has the same unconditional myCompare.

I'll keep the outer condition as it is and guard the inner compare. If the pattern is not both enabled and non-empty, OrElse short-circuits and the attachment is saved. Otherwise myCompare decides as before. This is smaller than splitting the outer block into separate size and pattern branches, and it keeps the existing size path intact. The comment gets rewritten, and SaveMailSingle gets the same guard. I'm also making both functions Friend so a test host can drive them directly with a built mail.

A test should cover several cases. With a minimum size and the pattern disabled but holding non-matching text, a large attachment is saved and a small one is skipped. With the pattern enabled, only matching names are saved. With an empty pattern and no minimum size, the block is not entered at all.